A dead end sometimes costs more than one life when it is detected more than once. Undoing all the way back to the player's first move leaves the game stuck and the undo button still enabled. Rotating the device does not reliably resize the camera. I want each of these to behave correctly, with tests that pin them down.

Today GameEnd runs every time a dead end is detected, with no check of the current state. So if a second check finds the same dead end after a delay, another life goes. In the undo path, when AllMoves.Count is 0 the method returns early. It skips CheckForUndo and never sets gameState back to Idle. Orientation handling writes to Camera.current, which Unity only sets while a camera is rendering, so from Update it is probably often null. I'll return early from GameEnd when the state is already End, refresh undo and go Idle on that early return, and switch to Camera.main. For the test host, the camera then needs the MainCamera tag.

In the dead-end test I'll take a longer route with a 1.5-second wait before walking into the dead end. The test then asserts End with exactly 2 lives. It also undoes twice back to (2,0,2) and checks that btnUndo is no longer interactable. The orientation test should read Camera.main for both sizes, 15 and 6.3.